The non-ordered level-1 budget form no longer fits the way the project dataset is now reached. It still goes through the old generated row classes, the per-column properties and the IsNull(column) calls. Other screens, such as the summary control, already use the newer typed access. The form should read projects, sub-items and sub-sub-items through that same access.

Nothing the user sees should change. The read-only state, the budget totals, the non-ordered totals and the row layout must all stay exactly as they are. The aim is to keep the form building and consistent with the rest of the application.

Today the form works out _IsReadOnly from whether the first Progetto row has a null ApprovazioneBudget. It builds row totals by filtering Subitem2 on IDSubitem1 and adding CostoPrevisto or NonOrdinato wherever the value is not null. It then adds the matching Subitem1 row's own value, found through Select(...)(0). Form totals loop over the Subitem1 rows selected by IDItem. The loading code creates one RigaNonOrdinatoLivello1Control per selected row and sizes pnlRighe from the last row's height multiplied by the count. All of this goes through Data.ProgettoDataSet.Subitem1Row and Subitem2Row, through properties such as CostoPrevistoColumn and IDItemColumn, and through the row's IsNull(column) and Item(column).

The dataset is moving to the typed access surface that SummaryControl already uses through Data.TypedTables. Tables sit under TypedTables, columns under TypedColumns, values under TypedItems, null checks under IsNull, and the row types become Data.Subitem1TypedRow and Data.Subitem2TypedRow. Other forms such as OreStandardForm and MainWindow are being moved the same way, so this form has to follow or it stops matching the dataset it is given.

I am keeping this a mechanical translation. Each access maps one to one. The filter strings are still built from the column's ColumnName, and the IDSubitem1 handed to CalcolaTotaleRigaBudget, CalcolaTotaleRigaNonOrdinato and the row control is still read with Item(...) on the selected DataRow, now passing the typed column. The code invites some tidying: the same Subitem1 Select runs twice in each row-total function and on every loop pass. I could hoist it into a local, or switch to LINQ over TypedRows. I am leaving that alone on purpose. Mixing a refactor into a rename makes it harder to confirm that the behaviour has not changed. The constructor also keeps reading from the dsProgetto parameter, while the other functions use _dsProgetto.

The edge cases stay as they are, and I need to keep them intact rather than accidentally "fix" them. TypedRows(0) still needs at least one project row. Select(...)(0) on Subitem1 still throws when no row has that ID. Null CostoPrevisto and NonOrdinato values are still skipped, so children of 100 and null plus an own cost of 50 still give 150. An item with no Subitem1 rows still gives a total of 0 and a panel height of 0. The For Each over Subitem2 still converts each selected DataRow to the typed row class, so I should check that Select on the typed table really returns rows of that class. If it does not, the loop fails at runtime, not at build time.

Elsewhere, the other consumers of the old row classes and column properties are probably being moved in the same pass. Whatever is left over should show up as build errors once the old members are gone. I also want to check that RigaNonOrdinatoLivello1Control, which receives _dsProgetto, uses the same access, so the form and its rows agree.

A test should pin down the numbers rather than the syntax. It should set up a small dataset with one project whose ApprovazioneBudget is null and check that the rows are read-only, then set a value and check that they are editable. It should check one Subitem1 with mixed null and non-null Subitem2 costs, where the total must skip the nulls. It should check that an item with no sub-items totals 0, and that a missing Subitem1 ID still throws. The same cases should also be checked for NonOrdinato.